The configuration load method has a reentrancy guard based on the `_isRunning` flag. It is not synchronized, so two threads calling at the same moment can both pass it and run overlapping loads. Only one load should run at a time, and a second caller should still get an empty list immediately.

Today the load method reads `_isRunning` and, if it is false, sets it and sets `holdsGuard`. After that it sleeps 20 seconds before it queries. The read and the write are separate steps with nothing around them. Two callers, such as a watcher event and an explicit LoadConfiguration, can both see false before either one writes true. The comment already admits this gap. I make the check and the set atomic under a dedicated private lock object. Inside the lock I set `holdsGuard = !_isRunning` and `_isRunning = true`. The sleep and the load then run outside the lock, based on `holdsGuard`.

I don't want to lock the whole body. That would make later callers block for at least the 20-second wait instead of returning early. The flag is probably cleared in a finally block gated on `holdsGuard`. That reset still needs a look, and it should happen under the same lock. A test should start two concurrent calls and assert that only one enters the load while the other gets an empty list. It should also check that a later call can load once the first has finished.